Several comments in the weight and BOM commands hedge about possible problems ("would drop the fraction if…", "early returns… leave it locked") instead of describing the code. Another cites a hard-coded line number that goes stale on any edit. The comments should state plainly what the code does, so readers aren't misled.

In GetModelInfo, the comment above LockCurrentDocument warns that early returns skipping the unlock leave the document locked. The comment above the weld-allowance multiplication speculates that as_weldPercent / 100 truncates if the field is an integer. The table code has the same speculation beside the column 7 total. These are open questions, not descriptions of behaviour. I'm cutting each comment back to its factual part: the lock holds until the matching unlock, and the allowance applies only when mpiSPQty > 1. The real questions still need a separate look: whether every early return unlocks, and what type as_weldPercent is. A comment is the wrong place to leave them half-stated.

The catch block in the options loader refers to "line 497", which breaks on any edit. I'm rewording it to "before it is set above". The note above the AstM4SwitchReprMode call only repeats the inline "workaround for blinking mark", so it goes. Nothing executable changes, so there is no behaviour for a test to pin down. A build check is enough.